The row-template builders in the salon view hang off a nested class called XamlClosure_70 with methods numbered Build_1 to Build_5. Nobody can tell which data row each one draws. The class and its methods should have names that say what each template renders.

The nested class XamlClosure_70 holds the per-item builders. Build_3 draws one employee's schedule card, and its slot list uses a FuncDataTemplate that calls Build_4 for each SalonCalendarSlotDto. The names say nothing; the section heading says they come from compiled XAML. The comments in the view link header strips to "Build_2" or "Build_5" by number only, so a reader has to open each method to match a template to its DataType. I'll rename the partial class to RowTemplates and each builder after the row it draws: ScheduleRow, CalendarSlotRow, ServiceRow, AppointmentRow and CommissionRow.

Because the class is partial, every declaration of it has to be renamed together, or the compiler sees two separate classes. The same goes for the CreateTemplate function-pointer references and the comments that mention the old names. RestaurantView uses the same pattern with XamlClosure_68, so it gets the same treatment for consistency. Behaviour shouldn't change. A build plus a smoke check that schedule cards still show their slot rows would pin that down.